The bounding-box variables in the GRIB2 map-drawing routine have misleading names. The northern and southern latitude limits (48 and 20) are stored in variables called eLeft and eTop. The western and eastern longitude limits (118 and 150) are called lonRight and lonLeft, which is backwards. Anyone reading the projection maths that turns grid coordinates into picture pixels is likely to misread which edge is which and introduce bugs. The names should say plainly which geographic edge each value is. The drawn output must stay exactly the same.

The routine sets up a fixed geographic window and maps each GRIB grid point onto PictureBox1's image. It declares four doubles with the comment about the converted data's top, bottom, left and right positions. It sets them once at declaration and again later in the setup block. Lng_Rate is the image width minus 2 divided by (150 − 118). Lat_Rate is the image height minus 2 divided by (20 − 48), which is negative, so larger latitudes end up higher on the image. Grid points are then placed with (lon − 118) * Lng_Rate + sLeft and (lat − 48) * Lat_Rate + sTop. The same formula places the corners of the boundary line drawn with the black pen.

The problem is only in the names. eLeft holds 48, the northern latitude limit, and it is the y-origin of the latitude transform. eTop holds 20, the southern limit. lonRight holds 118, the western edge, and it is subtracted as the x-origin. lonLeft holds 150, the eastern edge. So a "left" name holds a latitude, a "top" name holds the bottom edge, and left and right are swapped for longitude. Reading (sg_Y − eLeft) * Lat_Rate suggests mixing an x quantity into a y axis, which is exactly the confusion the task asks me to remove.

I will rename the four to latNorth, latSouth, lonWest and lonEast and change every use together: the declarations, the reassignment block, both rate formulas, the per-cell rectangle placement and the boundary-line corner maths. One option is to leave the names and add comments, but comments drift and do not help at the places the values are used. Another is to restructure into a bounds object, but that goes beyond a readability fix. A straight rename keeps every expression the same shape, so the arithmetic is visibly unchanged. sLeft and sTop are real pixel offsets, so I keep them as they are.

The main risk is a missed occurrence, or swapping a pair during the rename. Either would flip or shift the map while still compiling if an old name survived elsewhere. I will search the project for eLeft, eTop, lonRight and lonLeft afterwards. These are locals, so the search probably only hits this method, but that still needs a look. I also need to keep the subtraction order in Lat_Rate as latSouth − latNorth so the sign stays negative.

Since the behaviour must not change, the useful check is a before-and-after comparison. Render the same GRIB2 file and confirm the output bitmap is pixel-identical, especially the cell rectangle positions and the boundary line endpoints. A unit-level check could also confirm that a point at (118, 48) maps to (sLeft, sTop).